Two problems in the slip-circle search need fixing. First, when a radius range is selected, it does not hold for every circle. The first circle of each pair can fall outside the range, and the compound search does not respect the range at all. Every circle from both the global and compound searches should lie within the minimum and maximum radius. Second, a reinforced wall checked under LRFD gets a different base-exit compound factor than the same layout under AASHTO 2002. That base-exit factor should read the vertical load that the wall's design actually filled.

Today the pair search sets GlobalVar.varc.Radius from varradius when that is nonzero. It then goes straight into the CallBishop loop without checking SelectedRadiusMin or SelectedRadiusMax. Only IncRadius keeps the sweep inside the range. So the first circle of each pair can sit outside it, which is why the existing test only checks circles with ID > 1 and only checks the maximum. I want the same bound applied before the first Bishop call. If SelectedRadiusMax is set (greater than -1) and the radius is above it, or the radius is below SelectedRadiusMin, the function returns false. In the caller, after IncRadius, I also skip when varc.Radius is 0, alongside the existing FindCenters failure branch. This covers the case where no valid circle remains. Rejecting out-of-range circles at entry is simpler than clamping, because clamping would evaluate circles the user never asked for.

For base exits (Point3.Y below ft_mt(0.1)), the capacity uses SumV for NCMA and AASHTO 2002 and SumVLRFD_Service for every other method. For a reinforced wall, the design probably fills only SumV, so the LRFD branch reads a load that was never filled. The fix is to take the SumV path whenever GlobalVar.Gravity is false. Gravity walls under LRFD keep the service load. The comment on that branch should be updated to say so.

For tests, I am replacing the sweep-only radius test with one that sets both SelectedRadiusMin = 5 and SelectedRadiusMax = 5.5. It asserts that BaseData and ArcData are both non-empty and that every radius in either lies in that range. A second test runs reinforced.txt under AASHTO_2002 and AASHTO_LRFD_2014. It asserts that the least compound MinBishopFs matches to 6 places. The class summary should also now say that the compound search covers the reinforced example as well.